The canvas helper only hands back the active objects, but tests need every object on the canvas, hidden ones included. Right now the tests rebuild that walk over the canvas children themselves. I'd like the start class to offer the full list directly, so the duplicate in the tests can go and both views stay consistent.

Right now `Plocha()` walks `plocha.transform`'s children and adds each child's gameObject only if `activeSelf` is true. The test class needs inactive cards too, for example to count the 13 hidden 'b' cards and to check that all 's' cards are inactive. So it carries its own `VsetkyObjekty()`, which is the same loop without the filter. That's two copies of the child walk that can drift apart. I'll move the unfiltered walk into `start` as a public method returning every child in drawing order. Then I'll make `Plocha()` filter that list with LINQ `Where(o => o.activeSelf)`. That keeps one traversal and leaves `Plocha()`'s result and order as they are, and `Plocha()`'s existing callers need no change.

The file needs `System.Linq` in scope, which I still need to confirm. In the tests, `Karty` and the menu-image assertion switch to the new method and the private helper goes. The existing tests should cover the change: they already check that inactive cards are counted and that `Plocha()`-based behaviour still excludes hidden objects.